The trajectory preview shows only some of its markers, and they do not face along the flight path. Only the first few markers ever move onto the curve. The rest stay where they were, so the dotted arc looks short and bunched. Where the code sets an orientation, it uses a zero direction. The search for where to resume placing markers also assumes a fixed number of trajectory points. Every marker should sit at its own point on the path and point along it, so players can read where the shot will go.

The preview samples the trajectory and places a marker at every third sample, using `ViewTrajecTory[interval/3]`. Each placement site is guarded by `interval < ViewTrajecTory.Length - 1`. That compares the sample index with the number of markers. With markers only at every third sample, the highest marker reached is far below the last one, so most markers are never positioned. The guard has to compare the marker index instead: `interval/3 < ViewTrajecTory.Length`. I will use that form at all four placement and rotation sites so they agree. The new test expects 10 distinct marker positions after a swipe, which probably matches the marker count.

In the block under `interval > 5`, the direction is `trajectoryPosition2 - trajectoryPosition2`, which is always the zero vector. Passing that to `RotateTowards` and `LookRotation` gives no useful facing. I want the local tangent of the path. The easiest way is to subtract the position a moment earlier, computed with `ComputePositionAtTimeAhead(startPosition, _startVelocity, gravity, timeAhead - 0.033f)`. I could reuse an earlier entry in `trajectoryPoints`, but those entries are filled in other passes, and at that point they may be stale or belong to a sample a whole step back. Evaluating the closed-form position avoids that dependency. The 0.033 step is short enough to give a good tangent.

The resume search loops `interval` up to a hard 150 and reads `interval + 5`. The comment admits this needs `trajectoryPoints` to hold at least 150 entries. I will bound the loop by `trajectoryPoints.Count - 5` so that the lookahead always stays in range, whatever size the list ends up. If the list has 5 or fewer entries, the loop simply does not run and `disableInt` keeps its initial 0, which is harmless. Setting `interval` to 150 to stop early still works with the new bound, as long as the list is not larger than about 150 entries. I should check that before relying on it.

For tests, after a shot starts, every marker in `ViewTrajecTory` should have a different position, which shows the whole array is placed. It is also worth checking that no errors are logged while the preview updates. The other changes that ship alongside, to packet string length, the coin label and the practice trajectory, are separate concerns.